The Rakuten result parser's GetBrief is hard to read. Its local variables are named nobrief and nobrief2 even though they hold the item text container and the price paragraph. A variable called dummy is assigned in the Name and URL chains and never used, with a comment saying it has side effects. Readers should be able to see what each node is and trust that nothing hidden happens. The parsed name, link and price must stay exactly as they are.

Right now GetBrief looks for the div with class rsrSResultItemTxt and stores it in nobrief. From there it takes the first anchor with an href as the product link and writes the trimmed text into both _info["Name"] and _name, and the href into _info["URL"] and _link. Each of those chains also writes into a local string called dummy, whose comment says "w/ side effects", but dummy is never read. The assignment has no effect, and the comment wrongly suggests something depends on it. Next, nobrief2 holds the p with class price, searched on the whole node and not the container. Its anchor text, or its own text when it has no anchor, is decoded, the yen sign is stripped, and the result goes into _price. I want to rename nobrief to itemText and nobrief2 to priceParagraph, and drop dummy and its comment.

Behaviour must not move. The price lookup keeps searching from node, and anchorProduct is still reused for the price anchor. The translation step that reads whatever Name holds stays as it is. That includes its odd result for an item with no product link, which I leave alone and do not try to fix here. Other files in this change do the same kind of naming cleanup in Search, so no signatures change. A test should check that Name, URL, _link and price come out as before, including a price paragraph with no anchor and an item with no rsrSResultItemTxt div.